The crate test that checks for the "Error: Crate Prefab missing" message redirects the console itself through its own private helper, which copies the base test class's output-capturing code. Tests that need to capture output from arbitrary actions should share one capture mechanism.

Right now `CrateTests` defines a private `CaptureActivate`. It swaps `System.Console.Out` for a `StringWriter`, activates the broken clone, steps the engine by 0.1, and restores the console in a `finally`. That is the same swap-and-restore that `EngineTest.Output` does around `Play(lines)`. The duplication exists because `Output` only accepts script lines and cannot wrap arbitrary code. The test also concatenates `Output("wait 0.1")` with the activation capture, which is awkward.

I'll pull the console redirection out of `Output` into a protected `Capture(Action)` on `EngineTest` and have `Output` delegate to it. Then the test can capture a lambda that does `SetActive(true)` and `Engine.Step(0.1f)`, and the private helper can go. This keeps a single place that restores the console, even when the action throws.

I'm dropping the separate `Output("wait 0.1")` prefix. The assertion should still find the error text inside the captured activation output. The test should keep pinning that the message appears when `cratePrefab` is null.